The settings row type is being renamed from DBSettings to SETTINGS across the shared code, and the new server progress sync code already uses that name. The kana quiz model still declares DBSettings, so it no longer builds. It needs to compile against the renamed type and carry no stale usings.

In this kana quiz model, GetProgressBeforeAddingTwoMore stores the result of DB.GetSettings() in a DBSettings local and returns KANAQUESTIONCOUNT + 1. DB.GetSettings() now returns SETTINGS, the name the new server sync helpers use, so that declaration is the one thing breaking the build. I am changing only the declared type. The field access and the +1 stay as they are, so the progress threshold does not change. I could use var here, but the sibling word quiz model writes the type out explicitly, and I want the two to match.

Like the other quiz models, this file imports Shared.Classes and Shared.Resources.Strings. Those imports probably have no remaining use here, so I am dropping them. I should check that nothing in the file still needs those namespaces. A compile is the real test. After that, a quick check that the kana threshold still equals the setting plus one.